Workout-of-the-day lookups fetch their Advanced, Moderate and Default workouts differently from every other caller: they ask for workouts that are not populated. The entries should carry workouts fetched the same way as elsewhere, using the software number and the default behaviour of the workout fetch.

For each of ret.Advanced, ret.Moderate and ret.Default that is not null, the code queues a Workout.Get task with the WorkoutId, softwareNumber and force, and explicitly passes populate: false. It then adds the entry to workoutOfTheDayList. Other callers, such as the activity-log style lookups and the tests, call Workout.Get with just the api, id, softwareNumber and optionally force, relying on its defaults. That makes the workout-of-the-day path the odd one out, and its workouts are probably left less complete than the same workout fetched anywhere else.

I will drop the populate argument so these three calls use the same defaults as the rest of the codebase, rather than passing an explicit populate value that would keep this path special. The null checks stay as they are, so missing tiers are still skipped. I still need to check whether the populate parameter remains on Workout.Get at all. A test should confirm that a workout-of-the-day entry's workout matches what a direct Workout.Get returns for the same id and software number.